Writing a C string into a fixed-size native struct can run past the end of the struct. When a field ends exactly at the struct's end, its terminator lands outside the struct. In wide-character mode the byte length is also treated as a character count, so text can spill over as well. Separately, reading a pointer on a 32-bit process fails or gives a wrong value when the address has its high bit set. Both need fixing: strings must stay inside the struct, and 32-bit pointers must read back correctly.

Today `WriteCString` only clamps when `offset + length > Size`. A field that ends exactly at `Size` is not clamped, and a terminator is then written after the text, one past the end. In wide mode, `length` is a byte count, yet `Math.Min(value.Length, length)` uses it as a character limit. That lets the copy write about twice the bytes the field has. I'll change the clamp to fire at `>= Size` and reserve room for the terminator: one byte for ANSI and `CHAR_WIDTH` otherwise. I'll turn the guard into `length <= 0` so that a field with no space left writes nothing, not even the terminator. The character limit for wide mode becomes `length / CHAR_WIDTH`. Reserving inside the clamp, rather than always taking one off `length`, keeps fields that end before the struct's end at the text length callers already get. Integer division rounds an odd byte budget down, so the wide terminator still fits.

For `ReadIntPtr`, a 4-byte read through `ReadLong` probably comes back zero-extended. Passing a value above `int.MaxValue` to `new IntPtr(long)` throws on a 32-bit process. I'll cast to `int` unchecked when `PTR_SIZE == 4`, so the high bit becomes the sign, as a native pointer would be. The instance and static overloads both need this.

Tests should cover these cases:
- A string at the struct's final bytes, in ANSI and wide mode, never writing past `Size`.
- A zero-room case that writes nothing.
- A short field that keeps its full text.
- Reading a 32-bit pointer with the top bit set without an exception, yielding the expected address.